A legendary power can shape its item's stats and text when the legend is forged, but it has no way to add visual looks to the item prefab. Powers need a hook to put their looks on the piece. Some looks may be put on only when the piece is first seen; others must be on at once.

Today the power base class offers only Forge. It takes the prefab, the shared data, the legend and the power's state, and by default returns an empty string. LegendLibrary's Forge joins what each power returns. Nothing lets a power dress the prefab with its looks separately from forging. Nothing lets it say when those looks should go on. I could fold the looks into Forge, but dressing may happen later, when the piece is first seen. That needs its own entry point with the same arguments and the same empty default, so existing powers are unaffected.

I am adding a virtual Dress alongside Forge and a virtual Waits that defaults to true. LegendLibrary then gets a Dress that runs over the legend's Classes in order and logs each failure without stopping. It also gets a Waits that is true only if every known power agrees and returns false if a power throws. That way a broken power gets its looks at once instead of never. Tests should pin down that default powers wait and add nothing, and that one power saying false forces the looks on at once.